In the chart-drawing code, several locals have numbered names that say nothing about what they hold: `val2`, `slope2`, `color0` and `brush1`. Readers must trace each one back to its assignment to learn whether it is a right-hand value, a slope in screen pixels, the band color or the gradient brush. That slows review of the dashed-column, image-marker, line-extension and background-gradient drawing. Each of these locals should have a name that describes its role, and drawing output must stay exactly the same.

In the dashed column drawing, `val2` holds `rightSiteData.ListData[0]`. It goes into `ColumnPonit` next to `val`, which comes from the left-side data, so `val2` is really the right-hand value. In the image-marker loop, another `val2` is the first value of each `item` in `line.ListData` and feeds `yAxis.ConvertValueToRatio` to get `plotY`. In two line-extension routines, `slope2` is the screen-space slope `(plotY2 - plotY1) / (plotX2 - plotX1)`, and it falls back to 1 when the X span is zero. The code checks it against zero to catch flat lines and against less-than-zero to pick the top or bottom edge corners `p3` and `p4`. In the background routine, `color0` is the parsed `gradientColor1`, used to build the solid `brush` for the per-bar bands. `brush1` is the `LinearGradientBrush` for the full background at 0.6 opacity.

The trouble is only the names. The numeric suffixes suggest a counterpart `val1`, `slope1` or `color1` that does not exist nearby. In the gradient routine, `brush` and `brush1` sit next to each other, one solid and one gradient, and nothing in the names tells them apart. This is where a later edit could pick up the wrong brush.

I plan to rename in place: `rightValue` in the column routine, `itemValue` in the image loop, `screenSlope` in both extension routines, `bandColor` for the parsed color, and `gradientBrush` for the gradient. I could also pull the duplicated slope formula into a helper, or fix nearby oddities such as `lefSiteData` and the `ColumnPonit` type name. I am not doing that here. A helper changes structure in two long methods with different branching. Renaming the type or the left-side variable probably touches other places beyond these locals. I want this to be a pure rename that is easy to check. `val` and `brush` keep their names, because `val` is defined outside the lines I am editing and `brush` is already plain enough next to `gradientBrush`.

Each occurrence has to change together. That means the declaration and every read: the `ColumnPonit` argument, the `ConvertValueToRatio` call, every `== 0` and `< 0` test on the slope in both methods, the four ARGB component reads, and the opacity and `param.brush` assignments. One missed read either fails to compile or, worse, binds to a different variable of the same name in an outer scope. C# forbids a local that shadows another local in an enclosing scope. So I need to confirm that `rightValue`, `itemValue`, `screenSlope`, `bandColor` and `gradientBrush` are not already declared in those methods or in their enclosing blocks. This matters most in the long extension methods, which already declare `p1` through `p4`, `t1` and `t2`. The second `screenSlope` sits in a separate method from the first, so the two declarations do not collide.

Behavior must not change at all. The slope still uses 1 as the fallback for a zero X span. The zero and negative checks still choose the same corners. The gradient direction test on `gradientDirection == 0` still picks horizontal or vertical endpoints. The opacity stays 0.6. The comments that already explain these branches still read correctly, and the "Screen-space slope" comment now matches the variable name.

For testing, a clean compile is the main check, since a missed rename shows up as a build error. Beyond that, rendering the same dataset before and after should give identical output for the dashed columns, the image markers, line extensions in both directions including a flat and a downward-sloping line, and the gradient background in both directions. If snapshot tests exist for this chart, they should pass unchanged.